The batch list views on the schedule screen behave badly when a refresh fails or when the data has gaps. If loading the processing or processed batches throws partway through, the list view is left stuck in update mode and stops repainting properly until the form is reopened. Separately, when a row has a null or missing column, that cell shows the value from the row above instead of being blank. The lists should always recover visually after a failed refresh, and each row should show only its own data, with empty cells where the database has none.

The refresh path calls BeginUpdate on lvBatch or lvProcessed, then clears the items, queries _dataAccess with GetBatchesProcessing or GetBatchesProcessed for _currentSchedule.ScheduleID, fills the list, and only then calls EndUpdate. All of this sits inside an outer try. If the query or the populate step throws, control goes straight to the outer handler and EndUpdate never runs, so the control stays frozen. I'll wrap the clear, query and populate in a try and put EndUpdate in a finally, once per tab. I considered moving BeginUpdate into the inner try too, but it has to succeed before there is anything to undo, so it stays just ahead of the try. The outer handler stays as it is.

The second problem is in PopulateProcessing and PopulateProcessed. The string locals such as batchId, batchName, numAttempts, dateAdded, releaseProcessed, reportsProcessed, machinesProcessed, hasError, releaseQueueId and numAssemblies (and in the other method startDate and completionDate) are declared outside the row loop. Each one is set only when its column exists and the value is not DBNull. A missing or null value therefore leaves the previous row's string in place, and it lands in the wrong item. Resetting them all to "" at the top of each loop pass is the smallest fix. Declaring them inside the loop would also work, but that means restructuring declarations I would still need to check. The BID-over-BatchID precedence in the processed method keeps working, because both checks now start from an empty batchId.

For tests, I want a DataTable where a later row has DBNull or a missing optional column, and I check that the matching subitem is empty rather than copied from the row above. I also want a data access stub that throws, and I check that the list view can be updated again afterwards.